The ZigBee lock test stops after checking the product-info reply. Nothing checks how the simulated lock answers a request for lock state 3. That answer should come back as a report of DP 0x1B with a one-byte value, and a test should hold it there so a wrong DP id, type or length is caught.

Right now the test reads command 0x01 and checks the JSON product string and its trailing zero byte. Then it ends. Requests that reach the lock side after that are never exercised. Sibling tests elsewhere are being extended to pin how each DP is encoded: the WiFi bitmap read from its own offset, and the BLE record DPs sent under 0xE0. The lock-state reply here should get the same treatment, since a slip in the DP header would otherwise go unnoticed. I'd still look at the lock-side handler to confirm it builds that reply the way I expect.

I'll extend the existing test rather than write a new one, because the modem is already open and past the info exchange. The modem sends a frame under command 0x04 asking for state 3. I then read the next command 0x23 from the lock. After skipping its first five bytes, the rest should be exactly DP 0x1B, type 0x02, length 0x0001 and a zero value. That pins the id, the type, the two-byte length and the single value byte. I won't pin those first five bytes.